The promotions page disposes its view model on every detach from the visual tree. When the page is detached and immediately re-attached in the same layout pass, for example when it is reparented, it ends up holding a disposed model. Disposal should happen only when the page has actually gone away.

Right now PromotionsPageView disposes its model synchronously in the DetachedFromVisualTree handler. The view holds no other reference to the model, so nothing rebuilds it on a later attach. If the host moves the view by detaching it and attaching it again in one pass, the next AttachedToVisualTree calls model.LoadAsync() on a model that has already been disposed. The page probably breaks or shows nothing. The sibling PromotionsPageView in another edition has the same handler and needs the same fix.

I could rebuild the model on attach, but it is owned by the constructor, so that would be a bigger restructuring. A simpler fix is to defer the decision. I'll post a check to Dispatcher.UIThread from the detach handler and dispose only if IsAttachedToVisualTree() is false when the check runs. The edge case is several detach/attach cycles before the post runs. Each posted check sees the current state, and Dispose could be called more than once, so Dispose probably needs to be idempotent, which I still need to confirm. Tests should pin down two cases: a detach followed by a re-attach before the dispatcher runs keeps the model alive, and a plain detach disposes it once the queue drains.